Three scene behaviours misbehave once objects are not at the origin or get updated more than once. A GUI atlas sprite that fits its size grows again every time its atlas number changes, instead of keeping the fitted size. The click-to-move object is only tested at height zero, so it is unclear whether it keeps its own height and leaves its position alone until a click. The side-scroll reset buttons land on the wrong screen edges and at the wrong depth. Each should be fixed and covered by tests that would catch the mistake.

In the GUI-mesh branch of AtrasSet2D, the fit step multiplies the transform's current localScale by a_x/100 and a_y/100. The first fit is right, but the next atlas change multiplies the already-fitted scale, so the sprite keeps growing. The comment says the scale is "multiplied rather than replaced", and the intent is that the authored scale is the multiplier. So I'll capture a baseScale in Awake, next to basePos, and always multiply that. Replacing the scale outright would lose any scale the designer set on the object, so I won't do that. The test already checks the first fit. I'll keep that value, call SetAtrasNo(1) and then SetAtrasNo(5), and assert the scale is unchanged. Two changes are needed because a single change could pass by chance if the fit only ran once.

In sideScrollSet, vector3 is computed at viewport x = 1 with the depth taken from R_reset, and vector4 at viewport x = 0 with the depth from L_reset. The assignments then cross over: L_reset gets vector3 and R_reset gets vector4. Each button ends up on the wrong edge and is projected at the other button's depth. Swapping which vector each reset receives fixes both faults at once, because each vector's depth already belongs to the button it should go to. The existing test hid both faults. LR and RR both sat at z = 0, so their depths matched. And the camera looks along -z, so world +x is the screen's left, which made the crossed result look plausible.

To pin this down I'll put LR at z = 2 and RR at z = -2. With the camera at z = 10, they are 8 and 12 away. Their x and height offsets should then scale as 0.8 and 1.2 of the values at depth 10. LR should sit at +x, the left edge from this camera, and RR at -x, and each should keep its own z. I'll add a short comment in the test about the -z view and the depths. The check runs in both screen orientations, as the loop already does.

For clickCheck, the current test puts the mover at the origin, so it can't tell whether the mover keeps its height. I'll start the mover at Vector3.up. After ten frames with no input, its position must still be Vector3.up, so it must not drift or snap before a click. The expected target x then uses 9 instead of 10, the camera's height above the mover. The click ray is probably meant to meet the mover's own horizontal plane. The y of both the first-step position and the final position must stay 1. If clickCheck currently projects onto y = 0 or writes y = 0, that needs a look and a fix so the assertions hold.

The atlas test covers both a GUI mesh and a non-GUI mesh here. The non-GUI branch sets the scale directly, so it probably doesn't compound. I'll still leave the scale check inside the shared test so both modes run it. The first fit's expected values stay the same, which confirms that storing the scale in Awake does not change the first result.

Other tests change alongside this, for the menu volume, touch handling and liquid drops. They don't affect this file, but I'll run the whole suite to be sure that moving objects off the origin doesn't upset shared scene setup.